The bootstrapper's exe-package error handling and restart path use bare magic numbers: a hex HRESULT for "another installation already running" and the literal 3010 for reboot-required. Replace them with readable, named meanings so the intent is obvious. Behavior must stay the same.

Today the status switch matches `unchecked((int)0x80070652)`, which is HRESULT_FROM_WIN32(1618), the "another install is already running" code. Nothing at that spot says so, even though the message text comes from `WixErrors.GetErrorMessage`. The catch-all arm is written `case int n when e.Status < 0`. It declares a variable `n` that is never used and re-reads `e.Status` instead of the switch value. The restart branch calls `_bootstrapper.Engine.Quit(3010)` with no hint that this is ERROR_SUCCESS_REBOOT_REQUIRED.

I want both codes to live as named constants on `WixErrors`, next to the message lookup. The catch-all becomes the relational pattern `case < 0`, which is the same test without the dead binding. For the first arm to still compile, the named constant must be a `const int` holding the same negative value. I need to check that it exists, or add it, with the unchecked cast kept. Arm order still matters: the exact code must be matched before the `< 0` arm catches it. A test should confirm that status 0x80070652 still goes through `GetErrorMessage`, that other negative statuses still get the "Error code" message, and that a required restart still quits with 3010.